The padlock-overlay check lives as a private helper inside one test class, so other tests cannot reuse it, while the similar `Row` world query sits among the config and drawn-text helpers in the shared harness. World queries should live together and read as calls on the world, with assertions meaning exactly what they do today.

`Row` is a `World` extension in the harness. It joins the cells whose key starts with the given prefix using " | ", shows "-" for an empty cell, and shows "Name xN" when the amount is above 1. `PadlockOver` is private to the slot-lock tests. It takes the cell's `RectTransform` and searches `GUI.Drawn` for a "Texture" entry 60 wide and 1 high, at x minus 30 and at `Screen.height` minus y minus 30. Tests that assert on rows probably compare these exact strings, so moving `Row` must keep its output byte for byte. The padlock test must keep the y flip and the offsets unchanged.

I am taking `Row` out of this section of the harness rather than keeping a second copy, so there is only one definition. Where it ends up still needs a look, as do its callers. The slot-lock tests switch to `world.PadlockOver(...)` and drop their `UnityEngine` import. Their assertions stay the same: the lock, unlock, HUD and armor checks should pass with the same true and false results as before.